The startup code in the batch image encoder is harder to read than it needs to be. The mutex ownership result sits in a variable called `flag`, and the clip-option parsing builds a separator array in a separate step. Tidy both so the intent is obvious, without changing behavior.

At startup, Main creates the named mutex "JPGCompress" with initial ownership requested and reads back a bool named `flag`. Only when that bool is true does it wire up the exception handlers and run the window. The name hides what the value means: this process was the one that created the mutex and so owns it. Renaming it to `createdNew` matches the out parameter's own name and makes the single-instance check readable next to the comment above it. I'll keep the mutex name and the branch exactly as they are.

Further down, when the clip option is non-empty, the code sets `JpgMain.isClip` and splits the option text on commas. The separator array is declared on its own line and used only once. Inlining it into the Split call reads more directly and splits on the same single comma. Neither edit changes behavior, so I only need to confirm the project still builds and that a second launch with no arguments still exits quietly.